The main window's code calls the same members by different names in different files. Redrawing the scene, applying a camera, the manipulator, the control icons, the remote message box, the DPI scale, the layer colour notification and the "file was dropped" flag each go by more than one name, so the files no longer agree and the window code does not build cleanly. Every file in the window should use one consistent set of names, with no change in behaviour. Rotating, recolouring, undo/redo, drag-and-drop and the numeric input popup must all work as before.

In this file, every spot that refreshes the view calls RenderScreen with RenderMode.RENDER_SCREEN, SceneObjects, SceneCamera and false. That covers after the wind sound, after PushHistoryState, after line and screw colour changes, after a layer colour change, and after undo and redo. The ortho rotate handlers call ReflectCamWnd after OrthoRotCCW or OrthoRotCW. The other window files reach the same operations under yet other names: DrawGLScene, RenderGLScene, OnRender and ControlCamera. They are now settling on RenderScene for the four-argument redraw and ApplyCamera for pushing a camera. So the cause is naming drift across the pieces of one class. The fix is to make this file match those names, not to add forwarding wrappers. Wrappers would keep every alias alive, and the drift would come back.

The same goes for the member fields. Undo and redo put InfoBar.Location into maniLocate.Location, and another file writes the same value through wrk_Param.Location. Both are moving to Manipulator. The drag-enter and file-drop handlers check m_2xView.IsFigureMode, but the mouse-down code already works through icons for the control icon state, so IsFigureMode should be read from icons as well. The dropped path goes into m_2xView.RemoteMessage.Text, which I point at m_RemoteCtrl.RemoteMessage instead. The flag m_LumberFileDropped becomes m_boMergeMode. That name is unclear to me, but as far as I can tell it is the field the load side reads, so I should check that the consumer uses exactly that field. The layer colour notification moves from m_LayerListViewModel to CutControlArray.LayerColorChange. That name is also unclear, so I need to confirm that CutControlArray is the object that actually exposes LayerColorChange and refreshes the layer list.

In OnOpenNumericInputClick, the point from PointToScreen is divided by widthDPIRatio and heightDPIRatio. I switch it to m_dpiScale.X and m_dpiScale.Y. The comment explains that PointToScreen returns device pixels and that dividing converts them to WPF units. That only stays true if m_dpiScale holds the same device-to-WPF ratio. I need to check where it is filled in and whether the window updates it when it moves to a monitor with a different DPI. If it were never set or left at zero, the popup position would break.

Nothing here should change behaviour. The argument lists stay as they are, including the false last argument at all of these call sites. The other file that passed width and height to OnRender now calls SetupViewport, which is a different operation from the four-argument redraw. So I have to keep the two-shape call separate and not fold it into RenderScene. The RecentItems.Pop and Redo calls, OnLumberChanged(true), UpdateWindowTitle and RefreshLayerTextColors stay in the same order.

Other files in the window need the same renames. That includes the timer fields, where TimerOperation becomes timer_condition and the texture popup timers get new names, and the preview object fields in the standard-object tree code. Everything has to be changed together, because any leftover old name fails the build. After the edit I should search the project for every old identifier to make sure none remain, including in XAML event bindings and resources.

A test should confirm that the project compiles. It should also check that undo and redo still restore the manipulator to the InfoBar location. Dropping a file while not in figure mode must do nothing. Dropping one in figure mode must set the merge flag and put the path in the remote message text. The numeric input popup should open at the button's bottom-right corner, which is the button's right edge across and its lower edge down, at both 100% and higher display scaling.